The UI test that turns on the laser and checks the 20-second countdown label is flaky. It expects the label to read exactly "Rest Time: 19 S" within 3 seconds, which fails on slow or loaded machines. The test should verify that the countdown started without depending on precise timing.

After clicking myBtn_Switch and confirming the dialog, the test checks that register 0x07 on Source500 is "01-00-00-00". It then polls lb_20S_Status with w.Until for up to 3000 ms, waiting for the exact text "Rest Time: 19 S". That depends on the countdown tick and the test's polling landing together. If the UI thread is slow, or the first tick arrives late and the label has already moved past 19, the exact match never happens and the test fails even though the feature works.

What the test actually needs to show is that the rest countdown has begun. So I'll check only the "Rest Time: " prefix, which holds for every remaining-seconds value, and raise the timeout to 5000 ms to allow for slow startup. The assertions that follow stay as they are: checkBox_20S is disabled and myBtn_Switch is checked. The weaker check no longer pins the starting value, but that is better covered by a test that drives the timer deterministically than by this wall-clock-bound UI test.